If an animal that is fading out after despawn gets released directly and then handed straight back out by the pool, the pending post-fade release still fires. It returns the animal to the pool a second time while it is in use, so it vanishes. Releasing a fading animal should cancel its pending release.

Right now DespawnAnimal takes the instance out of activeAnimals, decrements the count and starts ReleaseAnimalAfterFade. It stores that coroutine in instance.despawnCoroutine. ReleaseAnimalDirectly looks the animal up only in activeAnimals, so it never finds a fading instance. It still returns the animal to the pool, but it never stops the coroutine. When the fade ends, the coroutine calls ReleaseAnimal on an animal the pool has already handed out again. I will keep fading instances in a separate fadingAnimals list, adding to it in DespawnAnimal and clearing it at the end of ReleaseAnimalAfterFade. ReleaseAnimalDirectly can then fall back to that list, and the existing code stops the despawn coroutine.

There is one edge case. A fading animal has already been counted off, so I decrement currentAnimalCount only when the removal from activeAnimals succeeds. For the test, I let the frog start fading by turning its toggle back on, release it directly, respawn it, and check that after the fade window it is still active.